When the desktop sends a master file to the web service, its shared related files arrive under the desktop's names: ADD, INS, and the master file's own name followed by REL. The server's definition names these differently, so the lookup finds no match and the related records fail. Related files sent from the desktop should map onto the server's definitions so they are accepted.

Today the loop over record.RelatedMasterFile takes text(related.Name) as it is and compares it to each MasterFileName in definition.RelatedMasterFiles. For the shared files that comparison never matches, because the server names them Address, DocumentArchive and, for the name relation, the master file name followed by "_Relation". The desktop names them ADD, INS and the master file name followed by "REL". So relatedDefinition comes back null for these files. I want the translation in one place, a small static helper that takes the master file name. The relation name depends on that name, so the helper cannot be a plain lookup table. Any name outside these three passes through unchanged, so related files that already share a name keep working.

The supplier test should build its address rows under "ADD", which is what the desktop really sends. It should then check that both addresses attach to the server's Address definition.